The math surface expression parser gets unary minus wrong next to powers. Typing -x^2 should mean -(x^2), as in ordinary notation, and a power with a negative exponent such as 2^-x should parse and evaluate. Users currently get wrong or failing surfaces from these formulas.

In MathExpressionCompiler, the precedence table ranks "neg" at 5, above "^" at 4. So -x^2 binds as (-x)^2 and gives a positive result. Also, when the parser meets a unary minus it runs the same operator-popping loop as binary operators. A prefix operator has no left operand, so popping what is already stacked when it arrives is wrong. That probably explains why an exponent like 2^-x does not come out right.

I'll swap the two ranks so "^" is 5 and "neg" is 4. I'll also skip the pop loop whenever currentOp is "neg", so the negation is just pushed and waits for its operand. I'm keeping "^" right-associative. The test should cover both cases in one expression, -x^2/4 + y * 2^-x at x=2, y=3. That should give -1 + 0.75. The existing error cases for unbalanced parentheses and unknown functions should still hold.